In this typed dataset, the fee row's QTY column is declared as a decimal, but quantities are whole counts. Consumers have to convert or round the value, and the schema misstates what the data holds. QTY should be exposed and stored as an integer, both on the table and on the row accessor, so callers get a whole-number quantity directly.

Right now the table's InitClass declares QTY with typeof(decimal), and the row's QTY property reads it with GetValue<decimal> and returns a decimal. The neighbouring count-like fields here, such as PARENT_FEE_NO, DisplayOrder and ParentDisplayOrder, are already int. Quantity is a count, so decimal is the wrong type. The least invasive fix is to change both the column declaration and the property to int so they stay consistent. If I changed only one, GetValue would be reading a type that doesn't match the column's storage. Keeping decimal and casting at every call site would just spread the problem around.

The risk is in the callers. Any code that assigns a decimal to QTY will now fail to compile, though decimal arithmetic with it such as AMOUNT * QTY still compiles and gives the same result, because int converts implicitly to decimal. I still need to look at those call sites. I also need to check that whatever fills this table supplies integral values, because loading a fractional value into an int column would probably throw or truncate. A test should fill a row from the source query and assert that QTY comes back as an int with the expected value, including when the source value is zero.